The test scene has no way to play the last level's final escape or the game's ending. On the last level, Bakar should be able to hack his terminal and Ali should then be able to trigger the escape. The escape runs through its stages: Ali's run to a checkpoint, carrying the injured Comot through the rush corridor's door, and Bakar catching up to the destination. Reaching the destination should play the ending view and its dialog, show the level result, then the thanks panel and the closing splash. Without this, the game's conclusion cannot be exercised end to end.

Right now the scene builder sets up the HUD, the canvas views, the characters, the enemies and the level objects. It also builds a warning-free banner area. Nothing in it builds a FinalEscapeEvent, an EndingEvent, or the views they drive, so on the last level the story simply stops. The escape and ending components probably look for many serialized references: points, checkpoints, doors, music, the background music controller, and the ending view with its thanks and splash panels. The scene has to supply every one of them, or those components will fail on null references.

My plan is a dedicated builder that returns early unless LevelInfoManager.GetCurrentLevel() equals GetLevelTotal(). That keeps every other level's scene exactly as it is, apart from the warning view. I'll call it after BuildLevelObjects so the characters, including Comot's PlayerEntity, already exist. I need that because Ali carries Comot, and the carrying needs a GrabbableObject on Comot's object. Finding him by characterId is simpler than threading a reference through. The escape also probably raises a "Hurry!" warning, so I'll build a WarningViewController in the canvas next to the banners.

For the layout I'll name the x positions as public constants instead of scattering literals, and document them in a summary. Bakar's hack terminal sits at x 0 in his row and reuses BuildStaySwitch. The trigger zone in Ali's row at x 1.5 uses GameEventTrigger pointing at the escape. Ali's start point sits half a unit past the trigger. After that come the part-2 checkpoint at 8, Comot waiting at 11, the corridor door at 16, and the catch-up checkpoint at 18. Bakar spawns at 17 and the destination is at 22 in his row.

Checkpoints are CollisionMessageRelay zones made with the existing Zone helper. Doors come from BuildDoor, closed, so the rush corridor door only opens when the event says so. I'll parent that door under a RushCorridor transform because the event takes the corridor as a transform. The entrance and block doors sit at x 6 in Bakar's and Comot's rows. Music clips are plain AudioClips with names and lengths. The ending view is built with Scenes.BuildView, and its thanks and splash panels are inactive CanvasGroups with text, so the test can see them appear.

Ordering matters. The ending has to be built and activated before the escape that references it. Both are created inactive and activated only after their fields are filled, so Awake/OnEnable logic sees a complete object. One edge case: if the last level has no Comot, the First call throws. That is acceptable here because the last level is the one that defines him, but it's worth a look if level data changes.

The test should drive the last level (50) from start to finish. Walking right should show the hack dialog. Skipping and running should show the 00:30.00 countdown and the "Comot is hurt." dialog. Grabbing Comot, waiting and running should reach Bakar's "Wait for me" dialog. Running on should show the EndingView text and the final dialog, with gameState Completed. Continuing should show the LevelResultView for 50, then the thanks text, and after waiting, the splash. That pins every stage in order.